The wrapper classes reach the client's two certificate slots through methods with unclear short names (UF, rC, rh). Reading any ClientCert or ExtraCert accessor gives no hint which certificate it touches or whether a call installs or fetches one, so reviewing and extending these wrappers is error-prone. I want those client-side entry points to have descriptive names that make plain which is the trusted certificate and which is the peer certificate, and which call installs one. Every wrapper's behaviour, cloning and exception handling must stay exactly as it is today.

Right now every wrapper in this file forwards to the client object through three short methods. UF takes a CertificateManager2, or null, and installs it. rC returns the object that all the GetClientCert and SetClientCert accessors work on. rh returns the object behind all the ExtraCert accessors. The wrappers themselves are clear enough. Each setter clones byte arrays before handing them over, catches PgpException, and delegates a single call. The three names give no clue what they do, so a reader has to jump into the client type every time to tell which certificate a line touches.

The fix is a rename and nothing more. UF becomes SetTrustedCertificate. rC becomes GetTrustedCertificate, since it returns the object that UF installs. rh becomes GetPeerCertificate. I considered adding well-named wrappers that forward to the old methods. I'm not doing that, because it would leave two names for one operation and keep the unclear ones in use. Renaming the definitions and every call site keeps a single name in play.

The "ClientCert" prefix in this file now sits next to a call named GetTrustedCertificate. That mismatch is worth noticing, but the public accessor names are part of the wrapper's surface, so I'm leaving them alone. Only the inner call changes. The same applies to the StringHelper calls, a and wR, which are used in the buffer and string setters. They are also hard to read, but they are a separate concern, so I keep this change limited to the certificate slots.

Behaviour has to stay byte-for-byte the same. The null path still passes null straight to the setter. The reset path still installs an empty CertificateManager2. The overloads still clone only the byte arrays and pass strings and other arguments through unchanged. GetClientCertData still returns the stored array without cloning it, and its comment points that out. The SetStoreType, SetKeyAlias, SetKeyUsageFlags and SetStorePasswordIfOpen paths keep their try/catch shape. Each one still resolves the certificate object fresh on every call and does not cache it, so an accessor always sees whatever object is currently installed.

More has to change beyond this file. The client or core type that defines UF, rC and rh has to be renamed. Several other wrapper classes call these same methods through a field named core or client, and every one of them needs the same mechanical rename, or the build breaks. One of those files has a comment saying every KeyStore accessor goes through client.rC() on each call. That comment probably needs updating to the new name. I'll grep the whole project for the old identifiers, including in comments and anything reflection-based, before I finish.

Tests should pin down that nothing moved. If I install a certificate from encoded bytes through the trusted-certificate path, the ClientCert getters such as subject, fingerprint and NotAfter should return the same values as before. The ExtraCert accessors must keep reading and writing the peer certificate, not the trusted one. Setting ExtraCert data should therefore leave the ClientCert values untouched. Clearing with null and resetting with an empty manager should each still behave as they do today. A test that changes the caller's array after a set should confirm the stored data is unaffected, because the clone is still in place.